The frame sender's memory grows without bound on long-lived connections that send frames one at a time. Each time it goes idle, it leaves waiters queued on the channels that did not wake it, and these pile up. An idle sender should hold steady memory no matter how many quiet periods it goes through.

When FrameSender finds nothing ready, it calls WaitToReadAsync on the priority, bulk and files readers and awaits Task.WhenAny of the three. Only one of them fires. The other two stay registered as waiters on their channels, and the next idle pass adds two more. A connection that sends many lone Pong frames therefore builds an ever-longer queue of waiters on the quiet lanes. I plan to give each idle pass its own CancellationTokenSource, pass its token to all three waits, and cancel it once WhenAny returns, so the leftover waiters are cancelled instead of kept. Creating a fresh source per pass with using keeps the scope tight. Reusing one waiter across passes would mean tracking which tasks are still pending, which is harder to get right.

A cancelled wait is not IsCompletedSuccessfully, so the existing exit check already treats it as "not completed" and loops again. I only need to note that in the comment. Because the exit check reads Result only on a wait that completed successfully, the cancellation surfaces nowhere. A test should send tens of thousands of lone priority frames through a wire that discards its data and assert that the heap stays roughly flat after warm-up.